The one-line description of a game object, used by tests and debugging to see what is on screen, leaves out much of what decides how the object looks. It does not show the renderer's shared material values or the mesh's vertex and triangle counts. Its position drops the z depth, and it never gives the local scale. Objects that differ only in depth, scale, material or mesh read the same. The description should show all four, so those differences can be seen and checked.

The describing method already appends the renderer's property block and then the animator, audio, anchored or local position, and euler rotation. Position uses the RectTransform's anchoredPosition when there is one and otherwise the transform's localPosition cast to Vector2. It is written only when that differs from Vector2.zero, so a change on z alone never shows. Scale is never written at all. Material values and mesh geometry are missing too, so two objects whose look differs only there give identical text.

I keep the existing style. After the property block, when the renderer has a sharedMaterial, I add each entry from Host.MaterialValues prefixed with "material.", so those entries stay apart from the property-block ones. For a MeshFilter with a sharedMesh I write the vertex count and the triangle count, which is triangles.Length / 3. I use sharedMesh and sharedMaterial, not mesh and material, because the non-shared accessors would create instances as a side effect of reading. For depth I read localPosition.z even on a RectTransform, and I extend the position condition, so a z-only offset still prints. The third component appears only when it is non-zero, so existing 2D output stays byte-identical. Scale follows the rotation pattern and prints only when it differs from Vector3.one.

Tests that compare these strings should still match for flat, unscaled objects without meshes or materials. Renderers with a material now gain material entries, so assertions on those descriptions probably need a look. A test should pin a z-offset object, a scaled one, and a mesh's counts.